The inventory registration page code-behind calls `ToString()` on values that are already strings. This happens for the inventory's UC number, the selected value of the `rb_valor` radio list, and the detail record's `Valor`. The extra conversions make it harder to see what type each field holds. They also clutter the code that loads a detail record into the form, which exists in two nearly identical places. I'd like these redundant conversions removed so the code says plainly what it does. Page behaviour must not change: the same values appear in the same controls and are saved the same way.

When the page loads an inventory header, it puts `objInventario.NumeroUC.ToString()` into `txt_numerouc.Text`. When it builds a detail record, it assigns `rb_valor.SelectedValue.ToString()` to `objInvDetalle.Valor`. In both places that fill the form from a detail, it checks `objDetalle.Valor.ToString().Equals(string.Empty)` and then sets `rb_valor.SelectedValue = objDetalle.Valor.ToString()`. `SelectedValue` on a list control is already a string. `Valor` is assigned straight from it, so `Valor` is probably a string property too. `NumeroUC` goes into a `Text` property, and if it is a string, its `ToString()` call does nothing either. I still need to confirm both property types in the entity classes before dropping the calls. Without the call, the assignment to `txt_numerouc.Text` only compiles if `NumeroUC` is a string.

I'm only removing the conversions, not adding broader handling like `string.IsNullOrEmpty` for the emptiness check. That would change behaviour when `Valor` is null, and that's outside what I want this cleanup to touch. With or without `ToString()`, a null `Valor` fails the same way when `Equals` is called on it, so the null behaviour stays as it is today.

The other `ToString()` calls in the same methods stay. `IdArchivo`, `IdSubSerie`, `NroRegistro` and `NivelArchivo` are numeric or otherwise non-string, so their conversions are needed. The emptiness check and the `SelectedValue` assignment appear in two nearly identical blocks that load a detail into the form. Both need the same edit so they don't drift apart. I'm leaving the duplication itself alone for now.

A test or manual check should confirm five things. Loading an existing inventory still shows its UC number. Saving a detail with a `rb_valor` option selected stores that option's value. Saving with nothing selected stores an empty string. Opening a detail with an empty `Valor` should leave the radio list unselected. Opening one with a value should select the matching item, and this should work from both places that load details.